When the stored list of indicator IDs has any part that is not a number, the whole indicator list fails to load. The exception happens on a pool thread and is never logged. Bad parts should be skipped so the valid indicators still load.

The loop goes over arrayTemp and turns each part into an int with Convert.ToInt32. It then looks the part up through GetIndicatorEntityByCustomerId and adds any non-null result to indList. The existing comment says Convert.ToInt32 throws on a non-numeric part. It also says the throw happens on the pool thread, outside the constructor's try/catch, so the error is not logged there. One stray token, such as an empty piece from a trailing separator, is enough to abort building indList.

I'd rather not wrap the body in a try/catch, because that uses exceptions for plain parse validation. int.TryParse with a continue fits better: a bad part is dropped, just as a null entity already is, and the rest keep loading. Other callers that parse the same ID list may need the same fix, so they still need a look. A test should give a mix like a valid ID, an empty piece, a non-numeric piece and another valid ID, and check that only the two valid entities end up in the list and nothing throws.